When the main window selects a link node, the module's config page still reports itself as selected, as if the module were being edited. It should count as selected only when the property grid is editing the module itself, not one of its links.

Today, when GenericModuleControl receives the selected node, it builds or reuses the ConfigPageModule for the shown module and always sets IsSelected to true. Separately, it points the property grid at gs if there is one, else at the module. So when the node is one of the module's links, the grid edits that link while the page still claims the module is what is selected. Anything that reads IsSelected therefore treats a link selection as a module selection.

The fix is to tie IsSelected to the same choice the property grid already makes. The page is selected when gs is null or gs is the module itself. I prefer this over a second, separate check because the two can then never disagree. The page is still created or reused the same way, only the flag changes. I also want to update the class summaries of GenericModuleControl and ConfigPageModule to say what IsSelected now means. Consumers of IsSelected probably need a look, since some may have counted on it always being true. A test should check that selecting a link leaves IsSelected false and selecting the module node sets it true.